Only the first page of the SOP Maintenance utility, the global price update on order lines, is covered by a test. The other two pages have no coverage at all: moving every order of one customer account to another account, and changing the VAT code on done lines of invoice orders entered within a date range. Both rewrite many rows at once in Sales_Ord_Head and Sales_Ord_Detail, so a regression could quietly corrupt order data. I want tests that run those two pages through the real screen with the user answering yes, and that check the rows which change and the rows which must stay as they are.

Today the single utility test drives page 0 inline. It takes the sub-item at that index from the btnSOP button, opens it through biSOP_Click, and waits for a modal titled "Update Sales Order Lines". Inside that modal it finds the SOP_Utility control among the descendants, sets its fields, and calls btnOk_Click inside Harness.Answering("Yes", ...) so it can collect the messages shown. Only the page index, the window title and the field values are specific to page 0. Everything else is the same scaffolding that pages 1 and 2 need.

I could copy that block twice, but three copies of the modal plumbing would drift apart. I'd rather pull it into a private helper that takes the page index, the expected title and an action that fills the control, and returns the shown messages. The existing price-update test then keeps only its three field settings and its assertions. Its behaviour stays the same: the same item, the same title, and the same "Yes" answer to btnOk_Click. I'll keep the helper's signature to Action<Control> so each test reaches into the control with Harness.Field the way it already does.

For the move, I'll save two orders for CUST1, one through btnSOP_INV_Click and one through btnSOP_PRO_Click. That way the move is shown not to depend on order type. I'll fill txtCodeOld and txtCodeNew, which are EntryPack fields, with CUST1 and LIM1. The test should assert that the message reports "2 record(s) affected." and that both heads, ordered by Ord_Ref, now carry LIM1. The lines must move as well, because a utility that updated only the head would leave the detail rows pointing at the old customer. That is exactly the mismatch worth pinning down.

The VAT page filters on three things: the line status, the order type and the input date. To exercise it I'll set every detail line to Status 'Done' and every head's Input_Date to 2026-03-10 directly through SQL. Then both orders qualify on status and date, and only the order type separates them. With a date range from 1 to 31 March 2026 and tax codes changing from S to Z, I expect "1 record(s) affected.". The invoice order's line should become Z while the pro-forma's line stays S. That negative case is the point: if the type filter broke, both lines would flip and the count would read 2. The date is set with a time of 10:00 inside the range, so boundary handling of the to-date doesn't come into play here. I'm also assuming the saved lines default to tax code S. I should confirm that from the stock or customer setup before relying on it.

The window titles "Move Orders To Another Customer" and "Change VAT Codes On Old Invoice Orders" and the control names txtFromDate, txtToDate, cboTaxOld and cboTaxNew have to match the form exactly. Otherwise WhileModal or Harness.Field will fail. I still need to check them against the SOP_Utility designer. I also need to check that sub-items 1 and 2 are these pages in this order.

Both checks run in one test, so the second page acts on orders the first page has already moved to LIM1. That is fine, because the VAT filter doesn't involve the customer. No production code changes. This adds coverage and removes some duplication in the tests.